Applying a synced stock-balance change does not reliably update the local row for the same branch, product and batch, probably when that row is hidden by query filters. It can end up trying to insert instead. Each incoming change should update that existing row, or add a new one only when none exists.

Today UpsertStock looks up the local StockBalance by BranchId, ProductId and BatchId with IgnoreQueryFilters, keeping only its Id. It moves that Id onto the incoming record and hands off to the generic AddOrCopyAsync, which does its own second lookup by Id. I still need to check whether that helper's lookup also ignores query filters. If it does not, a filtered-out row (soft-deleted or out of scope, for instance) is missed. The helper then adds a new entity whose key already exists, so there is a key conflict or a duplicate. Doing two round trips for one upsert is wasteful as well.

I'll keep the single filtered-free lookup but load the whole entity rather than just its Id. If there is no match, I add the incoming balance. Otherwise I set b.Id to the match's Id and copy values with db.CopyValues onto the tracked row. This way the natural key decides the outcome, not the sender's Id. A test should cover an existing row hidden by a query filter: applying a change for the same branch, product and batch must update that row, add nothing, and keep its Id. A second test should apply a change with no match and check that it inserts.